Across the framework, many methods create temporary local variables that are used only once or not at all. In this file, an asset path is copied into a local variable just to be passed on, and a random Guid is generated and never used. This clutter makes the code harder to read. Tidy these up with no change in behavior.

In the asset-reading method, `fName` only copies `filePathFull` before it is passed to `Assets.Open`. I can pass `filePathFull` directly, and the `StreamReader` and its `using` block stay as they are. In the download method, `randomGuid` is set from `Guid.NewGuid()` and then, probably, never read. I still need to check the rest of that method before I delete it. Generating a Guid has no side effect anyone depends on, so removing it does not change what the method does.

Other files get the same cleanup, which folds single-use locals into the return or call expression. One example is the `chrValue` copy of `item` in the HTML encoder's loop. I keep the surrounding try/catch structure and the order of evaluation the same, so exceptions are still thrown and caught where they were. A test only needs to confirm that reading an asset still returns its full text and that the remote download behaves the same as before.